When a Lumpy with more than one collider is in the seeker's search range, the search can throw a duplicate-key error, because the same Lumpy gets added twice. The search should not break, and each Lumpy should count once, like collectibles already do.

In the contact loop, the branch that finds a Lumpy in search range calls closeLumpies.Add with the squared distance from the chosen one to contact.bounds.center, then continues. The collectible branch below it already checks closeCollectibles.ContainsKey before its Add, and its comment admits the lumpy branch has no such check. So a Lumpy whose hierarchy has several colliders reaches Add once per collider, and the second call throws on a key that is already there. That probably aborts the rest of the search pass.

I'll guard the lumpy Add with ContainsKey, the same way the collectible branch does, so the first collider's distance is kept. Using the nearest collider's distance would be more exact. But the values only order candidates, and matching the collectible behaviour keeps the two branches consistent, so I'll reword the comment to say both keep the first collider. A test should place a multi-collider Lumpy in range and check that the search runs without error and lists it once.